When an invoice is created from timesheet data, each saved timesheet billing line carries no record of which timesheet period it came from. The billing lines should keep the timesheet date of their source data, so invoice lines can be traced back to the week or period they bill for. This matters for reporting and for checking invoices against timesheets. It should hold on both code paths that save timesheet billing lines when an invoice is added.

In the invoice-add page, two loops build an ObjInvoiceTimeSheetBilling for each grid row. Each sets status, status-change date, task and the two tax codes, then calls ObjInvoiceTimesheets.Save. The date of the underlying timesheet is never set. The grid is backed by a DataTable kept in ViewState("DataTableForGrid"), and row i of that table matches the grid row being saved. The query that fills it is changing to also return Max(tblTimesheet.StartDate) AS TimesheetDate for each project/task group. So the value I need is already in that row, and I can assign it to ObjInvoiceTimeSheetBilling.TimesheetDate in both loops next to the TaskId assignment. I'd rather read it from the cached table than add a hidden grid column or query again per row. The project/task choice is read from the grid's own dropdowns, not from that table by index.

There are edge cases. The query uses left outer joins, so StartDate, and therefore TimesheetDate, can come back NULL. Assigning DBNull to a Date property would throw, so I probably need a guard. The billing object and its persistence layer must also have a TimesheetDate field. That still needs a look. A test should add an invoice through each save path and check that every stored billing line has the max StartDate of its project/task group. It should also cover a group with no linked timesheet.